The test town's area setup is missing pieces, so the area behaviours cannot be exercised. Camera areas should show or hide their numbered objects as the camera enters and leaves. Characters should carry what the game expects on them. A walker should pause its animation while it is off screen. Without these, the area tests (B17) cannot check these behaviours.

Right now `Npc` builds a character through `Kit.Character` and only adds `CharacterUnActiveOnStart` when the NPC should start inactive. The camera areas in `TownAreas`, such as `EnterAreaPark`, are triggers that sense the camera. But the camera controller has no collider, so a test that sends `OnTriggerEnter` with the Main Camera's collider gets nothing to pass. The fix is to give `TownSystem.m_CameraController`'s object a trigger `SphereCollider`. I put it on the camera, not on each area, because the areas sense whatever collider enters them.

NPCs also get an `ItemHandler`. Game code probably expects one on every character, and a missing component would break scripts that touch NPCs. This needs checking against the area and freeze components.

For the off-screen pause I add an `OffScreenWalker` next to `FrozenPose`. I set `AnimatorStop` on the `IsRendered` found on its "Mesh" child. This assumes `Kit.Character` builds a "Mesh" child with `IsRendered`; if not, `Find` returns null and setup throws.

Tests should check three things. The camera entering the park area shows `ParkBenches` and leaving hides it. Frozen and hidden characters still behave as before. The walker's animator stops while it is not rendered.